Two bugs in combat projectiles. A thrown bomb follows a curved path around the world origin when it should fly straight along the aim direction. A thrown arm keeps flying after its target is destroyed mid-flight and can throw errors. Both make combat look broken and unreliable.

In Bomb, the position each frame comes from Vector3.Slerp(pos, newPos, elapsed). Slerp treats both points as direction vectors from the world origin, so the bomb bends around the origin instead of covering its 4 units along aimDir. The existing doc comment even says this. The fix is plain Vector3.Lerp, which moves in a straight line and, like Slerp, clamps the parameter, so the last frame still lands on newPos. I'll rewrite the summary to say the path is straight.

In the arm coroutine, the loop runs until the 0.15 s flight ends and never checks whether victim still exists. If the victim is destroyed partway through, using it afterwards will probably throw and leave the arm hanging in the scene. I'll check victim == null at the top of each iteration, destroy newArm and break. I could just stop the coroutine, but that would orphan the arm. Tests should check that a bomb's midpoint lies on the line between start and end, and that killing the victim mid-throw removes the arm without errors.